Every generated ICall export wrapper hands its exception pointer to `IL2CPP.il2cpp_runtime_invoke` by `ref`, even though the runtime only ever writes that slot and never reads it. This includes the static `Register` and the `icall_898A3523` UInt64 getter in this class. The call sites should treat the exception as a pure output, so the wrappers say what actually happens and stay consistent with the runtime binding.

Right now each wrapper fills in its argument array, or passes null when the native method takes no parameters. It calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, passes the exception local by `ref`, and then calls `Il2CppException.RaiseExceptionIfNecessary` on it. In the UInt64 getter, the boxed result is unboxed only after that check. The native side reports a failure by writing into the exception slot. The caller's initial value carries no meaning, so `ref` is the wrong contract.

I'm moving these call sites to `out`, probably together with the binding's parameter, because a `ref` argument won't bind to an `out` parameter. That means the same one-word change at every wrapper. Many other export files have identical `Register`/`icall_898A3523` pairs, and all of them have to be updated together or the build breaks. I'm not rewriting the wrappers around this. The exception check stays right after the call, before anything is unboxed, and existing initializations like `exc = default` stay harmless. The data passed to native code doesn't change, because the exception is a single pointer either way. What needs pinning down in a test: a call that raises natively still surfaces as a managed exception, and a successful `icall_898A3523` call still returns the unboxed ulong.